The fire-attack code in Fireball still picks particle managers and UI sort depths with bare literals, like particle_manager[1] and a sort value of 4500 for the combo meter. The rest of the codebase is moving to named enum values and constants, and these spots are left out. A reader can't tell which particle kind or draw depth is meant. If the enum order or the sort values ever change, these calls will quietly point at the wrong thing. The effects should look exactly the same as now, just expressed by name.

When the fire meter runs out, the firing code does several things. It spawns a simple explosion through game.particle_manager[1] and a ring burst through particle_manager[(int)ParticleType.RING]. It plays a BOSS_DIE shake, adds combo and score, and creates a COMBO_METER2 UI element on ui_manager[0] with a sort value of 4500. While still firing, it also spawns explosions from particle_manager[1] on frames where game.frame_counter_2 is 0. The RING call already uses the enum, so the literal 1 next to it is the odd one out. The other files now size and index the particle array by ParticleType and pass UIManager.SORT_MEDIUM2 where they used 4500, so this file should match.

Index 1 needs a name. In the related code, BG_CIRCLE replaces index 0, HOT_STREAK replaces 4 and HOT_SPARK replaces 5, which points to the enum being ordered to match the array. I'll use ParticleType.BG_CONE for slot 1. Before relying on that, I need to confirm that BG_CONE really has the value 1. I also need to confirm that UIManager.SORT_MEDIUM2 equals 4500. Otherwise the draw order of the combo meter would shift. The spot I'm copying from is the other COMBO_METER creation site, which used 4500 and now uses the constant.

I'm not adding a new helper or wrapper around the particle managers. Keeping the cast-to-int indexing matches the RING call right beside it and the pattern used elsewhere, and it keeps the change purely a renaming. The arguments, frame gating and score math stay as they are. There is little to test beyond that. A check that ParticleType.BG_CONE equals 1 and SORT_MEDIUM2 equals 4500 would lock in that nothing changes, and a quick manual fire run should show the same cone bursts and combo meter.